The Grasshopper components for merging regions into a structure, creating an HSS member type and deconstructing an HSS member type read their inputs but set no outputs. They should produce the merged structure, the built member type and its name and dimensions, so these components are usable in a definition.

In the region merge processor, MergeRegions first merges collinear member axes across all regions. It does this through MergeColinearMembers_MProcessor from RenraNex.Members.Processors. That class is being moved into RenraNex.Members.Helpers and renamed MergeColinearMembers, so the using directive and the constructor call here have to follow it. The arguments stay the same: every region's members flattened, plus an empty member list. The merge logic and how connections get rewired to the merged members should not change. I should still check any other callers of the old name across the project.

With that in place, the merge-regions component can call MergeRegions_Processor.MergeRegions on the region values and set a GH_Structure output. The HSS create component should emit a GH_MemberType. The deconstruct component should output nothing for member types that are not HSS. A test should check that collinear members from separate regions end up as one member in the resulting structure.